Answers to the vendor and cost questions are recorded wrongly. If the missing-vendors question is left blank or repeats a vendor we already know, an empty or duplicate vendor gets added. In a new-vendor question, leaving one cost blank shifts every later cost onto the wrong item. The questions about which vendor offers certain items show no per-item cost fields, so costs cannot be given there. A list too long for one such question can also end up queued as an empty question. Every answer should land on the item it belongs to, and blanks should simply be skipped.

Answer parsing walks the answer elements of each question. For a question with no spans, the missing-vendors case, it trims each answer and passes it straight to vi.addVendor. Blank lines therefore become vendors with empty names. A name we already hold gets added a second time. I will skip a name when it is empty or when vi.getVendor already returns a vendor for it.

The new-vendor branch pairs cost answers with itemIds by position through the counter i. Right now i is incremented only inside the try, after currentVendor.addItem succeeds. A blank cost, or a missing vendor that makes the lookup throw, leaves i where it was, so the next cost is charged to the previous item. The form lays out one cost slot per item, so position is the real key. I will move the increment outside the recording logic so it runs on every cost answer, whether or not anything is stored, and update the comment to match. The other option would be to search for the item name in the preceding fixedItem answer. That adds string matching, while the order is already fixed by how we build the question.

The questions about which vendor offers certain items, and the batched versions, currently give the user only the item display text and no answer slots per item. Only the vendor-addition generator builds a fixedItem "Item Name" answer followed by an empty cost answer for each item. I will move that pair into a private helper, appendItemCostAnswers, and call it from all three generators: for the first item and each later one in the single question, and for each item in a batch. That keeps the layout the same everywhere, which the positional pairing above depends on.

This has a knock-on effect. On the known-vendor, single-item path, firstAnswerElement is read as the cost. Once each item carries a fixedItem answer ahead of its cost, the first element is the item name. That text is probably non-empty, so vi.setCost would store it as the cost. With one item, the cost is the last answer, so I will read aL.Item(aL.Count-1). When there is only one answer element this is the same element as before. I still need to confirm that older single-item questions without a fixedItem answer also end with the cost. If they have only one answer, they do.

When building questions, generateIndefiniteQuestion's result goes to addQuestion without a check, and previousQuestionAdded is set to 1. For maxSentenceList items or more, no single question is made and the availability batches cover those items, so a null can come back. I will keep the result in a local variable. I will add it and set previousQuestionAdded only when it is non-null. Otherwise the level would record a question that does not exist.

Tests should cover these cases. A missing-vendors answer with a blank line and a known vendor name should add neither. A new-vendor answer with a blank cost between two filled ones should put the third cost on the third item, not the second. A single-item question answered through the new layout should store the cost and not the item name. An indefinite item list at the maxSentenceList limit should add no question and leave previousQuestionAdded unset. A generated question should hold one fixedItem/cost pair per item, in item order.